The capture tests build their own recorder app domain through a separate factory that copies the shared recorder-run setup: the capture devices environment variable, the shadow-copy setting and the domain creation. The two copies can drift apart, and the capture run cannot reuse what the ordinary recorder run already provides. Capture tests should start their runs through the same shared helper as every other recorder test, so the domain setup lives in one place. Existing callers should keep working unchanged.

Right now `NewRecorderRun` always unwraps a plain `RecorderRun` in the new domain. `CaptureRun` is a separate `MarshalByRefObject` with its own `mRecording` field and its own `Create`, which repeats the same steps. The only real differences are the domain's name prefix and the devices path it sets. The devices path probably matches `Devices`, but I'll check that before relying on it.

I'll give `NewRecorderRun` an optional type that defaults to `RecorderRun`, so current callers need no change. `CaptureRun` will inherit `RecorderRun` and override `Start`. To allow that, `Start` becomes `Overridable` and `mRecording` becomes `Protected`, so the subclass can store its own task. `mService` and the queues stay private. A generic helper would also work, but a `Type` argument fits the existing `CreateInstanceAndUnwrap` call, which takes a type name anyway.

There are some limits to keep in mind. The type is resolved against `RecorderRun`'s assembly, so it must live in that assembly. It must derive from `RecorderRun`, or the `DirectCast` fails. It also needs a parameterless constructor. Capture domains will now be named "Recorder" instead of "Capture", which only matters for diagnostics. The four capture tests switch to `NewRecorderRun(id, GetType(CaptureRun))`. They should still see their now-playing, DAB, EPG and Twitter events. The other recorder tests should behave exactly as before with the default type.